The item stats card hard-codes styling values inline. The icon frame's fill and rim radius are written as a bare 10 in two places. The extra-stamina colour is written as the literal hex "F2D04D" in both the stat list and the change row. If anyone tweaks the frame's roundness or the extra-stamina colour, they have to find every copy, and the two copies can drift apart. The same cleanup is under way across the HUD and settings code. This card should take these values from named definitions so they stay consistent.

Right now the icon frame in ItemStatsCard draws a fill and a rim as separate children, in that order, so each draws over the one before. Both call HudShapes.AddRounded with a literal 10f radius. The two have to match or the rim won't sit on the fill's edge. Separately, the stat list and the change row each build the extra-stamina colour with StatusPalette.Parse("F2D04D"). Every other status gets its colour from StatusPalette.ColorFor, so this yellow lives as a stray string in two spots.

I'll give the card a FrameRadius value and use it for both the fill and the rim. The radius is specific to this 56×56 frame, not the general card corner, so it belongs on the card and not on HudCard.CornerRadius, which the settings window is moving to for its 14f layers. For the colour, I'll put an ExtraStaminaHex on StatusPalette next to the other status colours and keep the Parse call at both sites. That keeps this change small and leaves the parse behaviour exactly as it is. A cached Color would also work, but the hex constant is the least churn. I need to add both definitions, and I should make sure nothing else in the project still parses "F2D04D" by hand. A quick search will tell.

Neither the value nor the behaviour changes. The radius must stay 10 and the hex must stay F2D04D, so the frame and the extra-stamina icon render exactly as before. A test, if any, would check that the ExtraStamina stat line and the ExtraStamina change row both resolve to the same colour as StatusPalette.Parse("F2D04D"). It would also check that the frame's fill and rim share one radius.